Clean up the key-spawning code in UIKeyBoard. It casts the result of GameObject.Instantiate with "as GameObject" and builds the scale with new Vector3(1, 1, 1). Both add noise and read inconsistently next to each other. The keyboard must behave exactly as it does now.

Right now UIKeyBoard spawns its keys in a loop over count. Each key is instantiated from keyPrefab with an "as GameObject" cast, reparented under keyRootContent, given a scale of Vector3.one, and has its local z forced to 0. When count is 9 it also spawns a tip key from tipsKeyPrefab. That path uses the same cast but sets the scale with new Vector3(1, 1, 1). Instantiate probably already returns the prefab's own type, so the cast is redundant if keyPrefab and tipsKeyPrefab are declared as GameObject. I still need to check those field types. If either one is an Object, dropping the cast will not compile.

The plan is to drop the casts and use Vector3.one in both places. Neither change alters behaviour: the scale value is identical, and the parenting, position, and click-handler wiring stay as they are. This matches the readability cleanup going on in GameController, where renames and inlined returns also keep behaviour the same. A check should confirm that for count 9 the tip key still appears under keyRootContent at unit scale with z at 0, and that the other keys are unaffected.